When a user opens the item page from an LR's detail tab, backs out, and then creates a new indent booking, the saved indent can carry over items from that LR. Each indent should save only the items entered for it.

The add-item handler on the indent screen sets App.IndentLrEntryEntity to the indent's lrdetails and then pushes GCItemsDetailPage. It leaves App.LrEntryEntity alone. If the user earlier opened the item page from an LR detail tab, that global probably still holds the LR entry. GCItemsDetailPage most likely prefers LrEntryEntity when it is set, so new items land in the stale LR and not in the indent. I want to clear App.LrEntryEntity to null in btnAdd_Clicked, just before the navigation. That way the item page sees only the indent entity. Guarding this inside GCItemsDetailPage would mean guessing which caller is active, and clearing at the caller states the intent directly. I still need to check whether the LR path has the same problem in the other direction, with a leftover IndentLrEntryEntity.

The test goes through the leaking path first. It opens BookingEntry, opens the first item in LRList, goes to the Lr Detail tab, taps Add Item, backs out to the start, and opens IndentBookingEntry. Then it saves a new indent and checks the saved message for GC IN000003. The key check is that stored record 2003 has exactly one entry in lrDetails, so nothing carried over from the LR.